The panels that lay out their controls by code each carry their own copy of the helpers that build the standard white label and the green-framed text box, and the copies have already drifted apart. I want one shared way to build these controls, and the long alignment switch in GetStringFormat made shorter, so that the panels stay consistent and are easier to maintain.

GetStringFormat turns a ContentAlignment into a StringFormat with two switches. The first lists the three left values for Near and the three right values for Far. The second lists the three top values for Near and the three bottom values for Far. Anything else falls through to Center. The enum values are bit flags. Left-column values fall in 0x111, right-column values in 0x444, the top row in 0x007 and the bottom row in 0x700. So each switch becomes a mask test on the integer value, and a short comment records the layout. For the nine named values the result is the same as before. Zero still gives Center on both axes. A combined value would now resolve Near before Far, but no named value does that. A test should walk all nine values and pin the expected Alignment and LineAlignment pair for each.

The bigger cleanup is in the panels. Each has private NewLabel and NewTextBox helpers. I am moving these into one internal static class that takes a bounds rectangle. Each panel then sets its own differences after the call: the notes box sets Multiline and FitToFont=false, and the two numeric boxes set right-aligned text. The shared versions are not an exact merge. Every label now gets TabStop=false. Every text box gets a white ForeColor. The explicit Margin and the FitToFont=true on the single-line boxes are dropped. These visual differences still need a look on each panel.